The process-to-machine mapping set class still points its type-descriptor setup and its XML writer at the old homes of the V4xx interface helpers and the XML format helpers. Those helpers, the AR namespace URL among them, are now expected to come from the V4xx implementation namespace, as the neighbouring domain classes already do. Until this class does the same, it either fails to build or picks up the wrong helper. The class should build cleanly, realize the same interfaces, share the same property descriptors, and write its XML in the same namespace as its siblings.

Right now the static TypeDescriptor getter of this class adds its realized interface descriptors with short names like V4xx.IProcessToMachineMappingSetHelper and V4xx.IHasVariationPointHelper. From inside torneTec.DomainClasses.Autosar.V4xx.Implementation, that prefix resolves to the torneTec.DomainClasses.Autosar.V4xx namespace. The two property descriptors it lists, "VariationPoint" and "ProcessToMachineMappings", are taken from those same helpers. The XML writer passes torneTec.DomainClasses.Autosar.Foundation.Implementation.XmlFormatHelpers.ArNamespaceUrl when it opens the VARIATION-POINT, PROCESS-TO-MACHINE-MAPPINGS and PROCESS-TO-MACHINE-MAPPING elements.

The problem is where these names point. The helper classes and XmlFormatHelpers are meant to be resolved from the V4xx implementation namespace. The sibling classes I am updating alongside this one make the same move. One repoints its ref collections to V4xx.Implementation. Another replaces the global-qualified V4xx.XmlFormatHelpers with V4xx.Implementation.XmlFormatHelpers. A third swaps its interface helper descriptors, including ones that used to come from Foundation.Implementation, for the V4xx.Implementation ones. If this class keeps reaching into V4xx or Foundation.Implementation, it either fails to compile or registers descriptors and a namespace URL that no longer match the rest of the model.

I could drop the prefix and rely on the class already sitting in V4xx.Implementation. I prefer writing the full torneTec.DomainClasses.Autosar.V4xx.Implementation path, because several of these helper names appear to exist in more than one namespace. IPackageableElementHelper and its relatives are one example, having been referenced from Foundation.Implementation elsewhere. A full name leaves no room for the compiler to pick a different candidate. It also keeps the style close to the other files. I am not adding global:: here. That is fine as long as nothing inside the enclosing namespace is itself called torneTec, which I believe holds but is worth a glance.

A few things must stay as they are. IAutosarObjectHelper keeps coming from Foundation.Implementation, since that interface still lives there. The enumerator over ProcessToMachineMappings stays typed as V4xx.IProcessToMachineMapping, because the interfaces themselves remain in V4xx. The order of the realized interface descriptors stays the same. The cast to the concrete ProcessToMachineMapping also stays, and it still throws for a foreign implementation in the collection. The property descriptor lookups by string key only work if the relocated helpers expose "VariationPoint" and "ProcessToMachineMappings" under exactly those names, so I need to confirm that on the helper side.

Other generated classes in this assembly probably carry the same stale V4xx.*Helper and Foundation XmlFormatHelpers references. They need the same treatment, or the build will keep failing in places I have not touched yet. I should also check the reading side of this class. If it compares element namespaces against a helper URL, it has to use the same XmlFormatHelpers source as the writer.

For tests, I want the type descriptor to realize the expected helper descriptors in the existing order. The two property descriptors should be the very same instances held by IHasVariationPointHelper and IProcessToMachineMappingSetHelper in V4xx.Implementation, not copies. On the XML side, a set with a variation point and one mapping should produce all three elements in the V4xx.Implementation ArNamespaceUrl. With VariationPoint null and the collection empty, neither VARIATION-POINT nor PROCESS-TO-MACHINE-MAPPINGS should be written. A round trip through write and read should give back an equal mapping set.